The designer's test projects each redirect the error-reporting addresses (PostExceptionUrl, PostDebugUrl) to a loopback port in their own way. One does it with a static constructor that only runs if a test remembers to trigger it, and another repeats the same code. A shared step already points every server address at the local machine before each test. The duplicated per-project setup should go, and one common free-port helper should remain for tests that need a real listening port.

Today the designer tests keep a Loopback class. Its static constructor sets PostExceptionUrl and PostDebugUrl to loopback URLs on a free port. MainWindowTests and ProjectFileTests call Loopback.Ensure() in their constructors only to force that static constructor to run. UpdateCheckTests has its own copy of the constructor and its own FreePort. The shared DesignerLoopback attribute is compiled into each test project and applied to the assembly. Before every test it already sets LicensingServerBaseUrl, SoftwareResourcesAddress, PostExceptionUrl and PostDebugUrl to port 9 on 127.0.0.1. That makes the static setup redundant. It also ran only once per process, while the attribute resets the addresses per test.

So I delete the Loopback class and both Ensure() calls from the designer tests, and remove the static constructor and private FreePort from UpdateCheckTests. Tests still need real ports: RunUpdateCheck starts an HttpListener, and NoServerReportsNoConnection needs a port with no listener. For those, I move FreePort into an internal Loopback class in the shared attribute file, and UpdateCheckTests calls Loopback.FreePort(). That file needs System.Net and System.Net.Sockets. The existing tests should still pass, showing that no error report leaves the machine.